Fingerprint authentication misbehaves in two cases. If preparing the crypto object fails, the fingerprint dialog can already be on screen, so the user is left with a dialog that never gets an answer. After a rotation, dismissing the recreated dialog can crash. Both cases should fail cleanly: no orphaned dialog on setup failure, and no crash on dismiss.

Right now the authenticate path creates the CryptoObjectHelper, the callback helper and the FingerprintDialogFragment. It calls cryptoWrapper.BuildCryptoObject() only inside the final StartListening call. So if key or cipher setup throws, the catch block runs after the dialog has been created and probably shown. The user is left staring at a dialog that will never resolve. I'll call BuildCryptoObject right after creating the wrapper, before any dialog work, and then pass the stored object to StartListening. Listening still starts last, so the ordering comment stays true. I'm not wrapping the call in its own try, because the existing catch already reports the failure, and moving the call earlier is enough.

In OnDismiss, the fragment calls AuthCallbackHelper.StopListening() when _isAuth is false. When the system recreates the fragment after a rotation, AuthCallbackHelper is never set, so that call throws a null reference. I'll make it a null-conditional call. OnDismiss also never calls the base method, which the framework expects, so I'll add base.OnDismiss. Tests should cover two cases: a BuildCryptoObject failure shows no dialog, and dismissing a recreated fragment does not throw.